The wrapper methods ES_ID_LISPARAM and ES_NO_CONTINUAR_PROC_STD still call the Cs_control_amedida_pkg package through its old location directly under the Dalrazo namespace. The generated package classes now live under Dalrazo.Bd. These calls need to resolve there so the data layer builds.

Right now ES_ID_LISPARAM and ES_NO_CONTINUAR_PROC_STD pass the wrapper's transaccion and their single argument through to Dalrazo.Cs_control_amedida_pkg. They return the nullable bool unchanged. The static package classes are moving into Dalrazo.Bd, so that reference probably no longer resolves. Sibling wrappers get the same fix: the Global wrappers are switching from Dalrazo.Global to Dalrazo.Bd.Global.

I keep the fix to fully qualifying each call as Dalrazo.Bd.Cs_control_amedida_pkg, which matches the style of the neighbouring files. A using directive would be shorter. However, these wrappers sit in Dalrazo.Datos next to an interface property that is also named Cs_control_amedida_pkg. An explicit qualifier avoids any question of which one the name binds to. Behaviour stays the same: same arguments, same returned value. The other members of this class, such as NO_CONTINUAR_PROC_STD, still need a look to confirm none refer to the old path. A compile of the project is the real check. A test could call both methods through a transaction and confirm the results match the package's values.